In the PlayMaker action that configures a Cinemachine virtual camera, the local variable holding the camera cast to CinemachineFreeLook is called `ver`, which says nothing about what it holds. It should get a name that says it is the free-look camera, so the axis-setting code reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear local names across the PlayMaker actions.

Right now, when `vcam` is a CinemachineFreeLook, the code casts it with `as` into a local named `ver`. It then writes `xAxis.Value` into `m_XAxis.Value` and `yAxis.Value` into `m_YAxis.Value`, each only when that field is not IsNone. The name `ver` is unclear; it looks like "version" and hides that the object is the free-look camera. I'll rename it `freeLook`, which matches the type. I'll keep the `is` check followed by the `as` cast. Turning that into a pattern-match would be a separate style change, and this pass is rename-only.

The local lives only inside that block, so the only edits are the declaration and its two uses. Nothing outside the method can refer to it. The same pass renames other vague locals in sibling actions: `bb` becomes `allowed`, `theft` becomes `thief`, and `respwans` becomes `tagged`. A compile check is enough to verify this. If there is a test, it should confirm that the X and Y axis values are still applied only when set, and that a non-free-look camera is left unchanged.